The avatar code in the XBLIG layer probably no longer builds now that the XBLIG side has a Game namespace of its own: its short `Game.PlatformInterface` lookups bind to the wrong namespace. Avatars that follow a player index must still fetch the signed-in gamer from the shared platform interface.

In the avatar namespace, `Quasar.GameUtils.XBLIG.Avatar`, two places call `Game.PlatformInterface.Instance.GetGamer(playerIndex)`. One is the setup that stores `lastGamer` when `monitorize` is set. The other is the update check that compares the current gamer against `lastGamer` when `monitorizePlayerIndex` is set. C# resolves the leading `Game` by walking outward through the enclosing namespaces. Now that `Quasar.GameUtils.XBLIG.Game` probably exists, `Game` binds there first, and that namespace is not where `PlatformInterface` lives. The update path already spells out `Quasar.GameUtils.Game.ISignedInGamer` for the variable's type, but the call on the same line still uses the short form.

I'll write both calls with the full `Quasar.GameUtils.Game.PlatformInterface` name. That matches the existing type spelling and needs no new using alias or `global::` prefix. A using directive for `Quasar.GameUtils.Game` would still leave `Game.` bound to `Quasar.GameUtils.XBLIG.Game` in dotted form. Other files under XBLIG that use a short `Game.` prefix still need a look. The main check is that the project builds. Beyond that, a monitored avatar should still notice when the gamer at its player index changes.